The report built in this file goes wrong on machines that are not set to a US-style culture. The date range is put into the order query in whatever date form the current culture uses, so the database can misread the dates, swap day and month, or reject the query. The "Total Summary" money lines also print oddly instead of as dollar amounts, and they do not match the "$" lines for cash and card printed just after them. Dates should reach the database in a form it reads the same everywhere, and summary totals should print as dollar amounts.

The query is built by joining strings. Each of `dateFrom` and `dateTo` is added straight into the WHERE clause on `orders.datetime_payment`, which calls `DateTime.ToString()` under the current culture. On a US setup this probably works by luck. Under a day-first culture, or one with other separators, the database may read the value wrongly or fail to parse it. The comment says this outright: the dates go in "in the current culture's DateTime format". The summary lines use `{0:C\0.00}`. That is not the plain `C` currency specifier, so .NET treats it as a custom pattern with literal characters. The totals then come out in a strange form, while the payment lines below already use `${0:#,##0.00}`.

For the dates, I will format both bounds with `ToString("s", CultureInfo.InvariantCulture)`. That gives the sortable year-month-day form with a "T" before the time, which the database should read the same under any language setting. Bound parameters would be the more thorough fix. But `QueryGetOrderInfo` probably takes the finished SQL text, so parameters would mean changing that helper and its callers, which is more than this fix needs. The "s" format drops fractional seconds. Both bounds stay inclusive (`>=` and `<=`), so if `dateTo` carries milliseconds, the upper bound moves down to the whole second. I should check how `dateTo` is set, for example whether it is end of day, and whether stored payment times carry fractions that would fall just outside. I will update the comment to name the new format.

For the money lines, I will use `$#,##0.00`. It keeps the literal dollar sign and matches the existing cash and card lines, so the whole summary looks the same. A custom pattern still takes its group and decimal separators from the current culture, just as those payment lines already do, so this fixes the broken output but does not make the totals culture-neutral. A negative value, such as a discount stored as a negative, prints with a leading minus before the "$".

Another report file builds the same date-range query and the same summary lines, and it needs the same two fixes so the reports do not drift apart. A test should build the query string under a day-first culture and check that it holds the ISO form of both bounds. It should also format a value such as 1234.5 through the summary pattern under a US culture and expect "$1,234.50". An order paid exactly at either bound should still be counted.